The shared UI control library has renamed the enumerations that form designer code uses for caption placement, grid border style and grid title visibility. The old members, such as CaptionPosition.Left, BorderType.RaisedControl and TitleVisibility.VisibleWhenBlurred, no longer exist, so this designer-generated form no longer builds. The affected settings are the caption on the access-string text box and the recursion-type combo, and the border and title on the operations and layouts grids. The form should compile again and look and behave as before, matching the other desktop forms being moved to the new names.

This form's InitializeComponent configures four library controls through enum-typed properties. txtAccessString and cboRecursionType set CaptionPosition to CaptionPosition.Left. grdOperations and grdLayouts set BorderType to BorderType.RaisedControl and TitleVisibility to TitleVisibility.VisibleWhenBlurred. The references are unqualified and wrapped in the designer's usual redundant casts, such as ((CaptionPosition)(CaptionPosition.Left)). They probably resolve through a using directive at the top of the file, which I still need to check. All the other properties around them, including fonts, colours, caption distance and data property names, are plain values and need no attention.

The library has renamed these enum members. The break is purely at the symbol level: the designer code names members that are gone. The other forms being updated alongside this one show the new vocabulary. CaptionPosition.Left becomes CaptionPosition.CloseAligned, and both RaisedControl and Etched collapse into BorderType.ThreeD. VisibleWhenBlurred and Default both become TitleVisibility.WhenNotTabbed. In some of those forms, fully qualified references also move from Ixdevex.UI.Desktop to Ixdevex. Here the names are unqualified, so only the member names change, as long as the imported namespace still exposes the types. That is the import I need to confirm.

I will edit the member names in place rather than regenerate the file in the designer. A regeneration could reorder or reformat unrelated lines and could drop settings that match defaults. A narrow edit keeps the rest of InitializeComponent exactly as it is. I am also not adding obsolete aliases with the old names to the library. The other forms are already moving to the new names, and aliases would keep two spellings alive. The casts stay as they are, because they are harmless and the designer will keep producing them.

The risk is in the mapping, not the syntax. Left to CloseAligned reads as the same placement, with the caption on the near side of the control, but described relative to reading direction. BorderType.ThreeD now stands in for both the raised and etched styles elsewhere, so the grids' borders may not be pixel-identical to before. That is a library decision, but it is worth a glance. VisibleWhenBlurred and WhenNotTabbed sound different, yet the sibling forms map to WhenNotTabbed consistently, so I follow that. If these grids ever sit inside a tab container, their titles will hide there. That is the intended new behaviour, but I should check it on this form. Other enums in the library, such as ShouldResize, are also being renamed elsewhere. This form does not set them in the sections I am touching, but a full build will reveal any leftovers.

For verification, the form has to compile, and opening it in the designer must not raise an error or silently rewrite these properties. At runtime, I should check four things: the two captions sit beside their editors at the same distance as before, both grids draw a border, the grid titles appear when the grids are not tabbed, and data binding on AccessString, RecursionType, Operations and Layouts is unchanged.